The filtered view collection works, but parts of it are hard to read. Its refresh logic uses one-letter locals for "passes the filter" and "is already in the view", the cancellation flag for a running refresh has a meaningless name, and the background refresh uses throwaway names for its delegate and thread. The constructor and Dispose also cast the source list to interfaces for no clear reason. I want the code to read clearly, so the next person can follow how items enter and leave the view. Behaviour must stay exactly the same.

The view compiles a filter, subscribes to the source list's CollectionChanged and PropertyItemChanged events, and seeds itself with every source item that passes. RefreshItem compares two booleans, named r and p, and adds or removes the item only when they disagree. The synchronous Refresh clears a bool named _test before it takes the source's SyncRoot lock and sets it again inside the lock. An earlier pass still looping sees the cleared flag and returns. The asynchronous refresh wraps a pass in a delegate t and starts it on a thread th. The doc comment on RefreshItem has to explain what r and p mean, which shows the names carry no meaning of their own.

I'm renaming rather than restructuring. r becomes passes, p becomes held, _test becomes _refreshing, and t and th become pass and thread. The comment then uses the new names. The cancellation flag keeps its odd order of clearing before the lock and setting inside it. That order is the behaviour the comment describes, so the name should match it and the logic should stay. The flag is private, so nothing outside the class depends on its name.

Dropping the casts needs more care than the renames. Refresh already does foreach over list without a cast, so enumerating it directly clearly compiles. Whether list.CollectionChanged resolves depends on the source list type. I still need to check that it exposes the event publicly rather than implementing INotifyCollectionChanged explicitly, and that it doesn't declare a separate event that hides the interface one. If it does hide one, subscribing directly would attach to a different event than before. The subscribe in the constructor and the unsubscribe in Dispose must both go through the same member, so I'm changing them together. In the constructor, foreach without the cast probably picks the generic enumerator. If the type only exposes the non-generic one publicly, the loop still compiles, with a cast from object per item, and yields the same items. That's worth confirming.

There are no semantic changes, so existing tests should pass untouched. A test that builds a view over a source, adds and removes items, changes a property so that an item crosses the filter, and then disposes and checks that later source changes no longer reach the view, would catch any mistake in the event wiring. A second test should start a refresh while another is running and check that the view still ends up correct.